In the cash book (현금 출납부) screen, the 계정 (account code) and 거래처 (client) cells of the list cannot be filled from the keyboard by walking a pick list. When the caret enters 계정, no list of account codes is loaded or placed next to the cell. When it enters 거래처, the client names reach only the combo box, not the pop-up list. I want a user to type the start of a code or client name, press Down to walk the matching entries, and press Enter to store the chosen one, with the caret staying on the same row.

Today the column-entry handler calls loadClientList only when the column is "notecompany". That method reads the client rows and adds each name (column 1) to comboBoxClient and nowhere else. So the mini DataWindow dw_client_mini, which the keyboard walk would use, stays empty. Nothing at all happens when the caret enters "codeid", so dw_code_mini is never filled or moved under the cell. The file already has a pattern for a pop-up placed beside the current cell. For dw_notememo_mini it takes the left edge from Describe on the column's x and the first visible row from "DataWindow.FirstRowOnPage". It sets top to 25 + (CurrentRow − firstRow + 1) × 24, and if bottom + 36 + 60 + 40 would pass the parent millionaireMain form's height, it moves the pop-up above the row instead.

For the client list, the smallest fix is to insert a row into dw_client_mini and set "clientname" next to each comboBoxClient.Items.Add, so both are fed from the same reader loop. For codes, I write a loadCodeList modelled on loadClientList and on the notememo placement. It opens the connection if it is closed, calls Reset on dw_code_mini so that entering the cell again does not pile up duplicates, and selects codeno, codeid, codename, ioChk and codeType from codeManager where codeVisible = 'Y', ordered by codeid. It copies them into the mini list, putting codeid into "o_codeid" as well, and then places the list under the codeid cell, or above it near the form's bottom. I use a DataWindow rather than another combo box because the code list carries several columns, and the screen's lookups already work this way. I call it from the column-entry handler when the column is "codeid", next to the existing notecompany branch.

Things to check. codeno is read with GetInt32 and stored with SetItemDouble, so codeManager.codeno must really be an integer column. dw_code_mini's DataObject must have every column I set, including o_codeid, ioChk and codeType. I also need to look at whether loadClientList resets dw_client_mini before filling it. If not, re-entering 거래처 duplicates the names. The prefix filtering and the Down/Enter handling are probably already in the key-event code for these mini lists, but that still needs a look.

A test should add three clients (가나상사, 다라상사, 다마상사) and open 현금 출납부. It should add a row, move to codeid, type "2", "0", press Down twice and Enter, and then check that the cell holds 203 and CurrentRow is still 1. It should then type "다" in notecompany, press Down and Enter, and expect 다마상사.